The per-wave enemy count arrays in CallXML (rifleman, grenadier, shield, heavy, tank, rats and the others) are allocated per wave but never filled, so they stay zero. Each one should hold the real number of that enemy type in each wave, so that wave summaries are correct.

CallXML sizes thirteen arrays to tWaveCount: enemysInEachWave, grenadierInEachWave, shieldInEachWave and the rest. Nothing writes to them afterwards, so every count reads as zero. The WaveSpawner on each wave object already lists every wave's enemies as type numbers in enemyType. Its documentation says 0 is rifleman and 12 is rat, which matches the order of these arrays. I can walk waveScript.waves over tWaveCount and add one to the right array for each entry. Putting the arrays in a table indexed by type number is simpler than a thirteen-way switch, but its order must still be kept in step with the spawner's numbering by hand. Any type number outside 0 to 12 would throw, which exposes bad wave data instead of hiding it.

This relies on waveScript.waves having at least tWaveCount entries, and that still needs a look. A test should load a known level and check that the shown counts, for example enemysInEachWave and tankInWave, equal the number of type 0 and type 10 entries in each wave.